The shared query model currently serves as the data filter class. Paged list queries need a common base with page number, page size, a search string, a date-query type and a begin/end date range. The existing filter fields must stay available under a separate class.

Today CommonQueryModel is the data filter model, starting with a page-index property. I want the name CommonQueryModel to mean the paged-query base instead. I'll move the current filter body unchanged into a new class, CommonDataFilterModel, and give CommonQueryModel pageIndex, pageSize, seachStr, queryDayType (an EnumQueryDayTypeModel) and beginDate/endDate. I'm renaming rather than adding a second unrelated name because the other models being introduced probably want a small shared query base. I still need to confirm that EnumQueryDayTypeModel exists in Selvania.Model.

Every existing reference to CommonQueryModel that relies on the filter fields has to be repointed to CommonDataFilterModel. I need to search for those usages. The dates are non-nullable DateTime, so an omitted date arrives as its default value, and callers must treat that as "no range". A test should check that a request binds all six properties, and that the filter class keeps its previous fields.